When a start column other than the first is chosen, the Excel export puts cells under the wrong column letters or fails outright. On machines with a comma decimal separator, numeric cells hold culture-formatted text that Excel does not read as numbers. Both should produce correct spreadsheets.

The export builds `columnLetters` from the properties by index, so entry `i` already holds the letter for column `i + startColumn`. Yet `columnIndex` starts at, and is reset per row to, `startColumn - 1`. That applies the offset twice. With `startColumn` of 1 it happens to work. For anything larger, lookups skip ahead by the offset, so values land in columns that are too far right, and the last properties probably run past the end of the array. The fix is to treat `columnIndex` purely as a position in that array: start it at 0 and reset it to 0 for each item row. Changing how `columnLetters` is built instead would also work, but the array's indexing by property position is the cleaner invariant to keep.

For `IntegerNumber` and `DecimalNumber` cells, `data.ToString()` uses the current culture. That can emit "1,5", which is not a valid numeric cell value. Formatting with `Convert.ToString(data, CultureInfo.InvariantCulture)` gives a culture-independent result. A null `data` now comes back as an empty string rather than null, so the existing null check does not catch it. I still need to confirm that `System.Globalization` is imported in this file. Tests should export with `startColumn` greater than 1 and check that the cell references start at that column, and export decimals under a comma-decimal culture and expect a dot.